Following the cleanup of the public SSI enum names, the sensor-properties bridge in the driver proxy must still build. Its connection-state checks should keep their behaviour: refuse a sensor that is not connected, and list properties only for a connected one.

Right now `SsiSensorProperties` compares `_sensor.ConnectionState` against `Connection.ConnectionState.Connected` in two places. The constructor fetches the native interface through `ISsiSensorPropertiesProxy.getSsiSensorProperties` only when the sensor is connected, and otherwise throws `NotConnectedException`. The property enumerator yields `_sensorNameProperty`, when it is non-null, under the same condition. The short name `Connection` is resolved relative to the enclosing `Brimeto.Ssi.DriverProxy.Common.Bridge...` namespaces. With the API renames going in, that lookup probably no longer lands on `Brimeto.Ssi.Connection`. Either something closer in the namespace chain now takes the name, or the reference simply breaks.

I could add a using alias, but I'd rather spell out `Brimeto.Ssi.Connection.ConnectionState.Connected` in full. That is the form `App.Calibration` already uses, and only a later type or namespace named `Brimeto` could capture it again. The `Connected` member keeps its name, so the logic itself doesn't change. The same qualification has to go into the calibration and subscriptions bridges, which repeat the pattern.

A test should check two things. Constructing `SsiSensorProperties` with a disconnected sensor must throw `NotConnectedException`. With a connected sensor, construction must succeed and enumerating the properties must yield the sensor name property.